The task template service in the MyTaskList services keeps its repository in a private field called `questionLibraryRepo`. The field's type is `TasklistTemplateRepository` and it has nothing to do with a question library. Every method in the service reads that name, which makes the class misleading to anyone maintaining it. The same mislabelled field appears in the task list library service and the user address service. I want the field named after what it actually holds. Behaviour, public signatures and constructor parameters must stay exactly as they are. The goal is readability only.

Today `TasklistTemplateService` stores a `TasklistTemplateRepository` in a private property named `questionLibraryRepo`. All three constructors assign it. The two connection-string constructors build it with `"id"` as the key column, and the injection constructor copies in whatever repository is passed. Every public method delegates through this field: `Upserttemplate`, `Deletetemplate`, the list and difficulty-level lookups, the title lookup, the paged query, the template-detail fetches, and the visible-to query. The name probably came along when the class was copied from a question library service. The sibling classes `MytasklistService` and `UserAddressService` carry the same name for entirely different repository types, which makes the origin fairly obvious.

The fix is to rename the private property to `tasklistTemplateRepo`. It is private, so nothing outside the class can refer to it, and the rename is contained. I am not touching the repository's own method names, such as `GetquestionLibraryList` or `GetTaskTemplatedetils`. They also carry odd or misspelled names, but they belong to the repository's surface and would drag other callers into the change. Renaming them is a separate job.

The constructor that takes a `TasklistTemplateRepository` parameter is also named `questionLibraryRepo`. I could rename that parameter too, but C# callers can pass arguments by name. A parameter rename could break any call site that uses `questionLibraryRepo:` as a named argument, and I would need to look for such call sites before risking it. So I keep the parameter as it is and only change the assignment target, `this.tasklistTemplateRepo = questionLibraryRepo`. Once the field and parameter have different names, the `this.` qualifier is no longer strictly needed, but keeping it is harmless and reads clearly.

Edge cases are few because this is a pure rename. I have to catch every reference. That includes both branches of the paged query, where `GetData` and `GetTotalCount` are called with and without filter parameters, and the visible-to method, which calls the repository twice. A missed reference would simply fail to compile, so the compiler enforces completeness within the file. The SQL fragment built in the title lookup, with its quote doubling and `Is_Deleted = false` clause, stays byte-for-byte the same. The `"id"` key argument and the `notificationsSrv` setup also stay unchanged.

Alongside this file, I am applying the same treatment to `MytasklistService`, renaming its field to `tasklistLibraryRepo`, and to `UserAddressService`, renaming its field to `userAddressRepo`. In each case I leave the injection constructor's parameter name alone for the same named-argument reason. Doing all three together keeps the naming consistent across the services that were cloned from the same template. It is also worth a quick search for reflection or serialization that might refer to the property name as a string. That seems unlikely for a private property, but I should confirm it.

No new behaviour exists to test. What a test should pin down is that the service still delegates correctly. A test can construct the service through the repository-injection constructor with a fake or stubbed `TasklistTemplateRepository` and confirm that calls such as `Upserttemplate` and the template-detail fetch reach that same instance. Any existing tests that construct the service this way should keep passing unchanged, and a clean build is the main check.